The simulated month-test scores are wrong in two ways. Every student's score comes from the exam level, not from the score band the student was placed in, so the average ignores the distribution. At level 7 and up every student scores exactly 700 even when the table puts some in lower bands. Also, a band-share table written in tenths that sums to 1 can fail with the "考试成绩分数分布异常" error because of float rounding. Scores should follow each student's band, and such tables should be accepted with the remainder handled.

Right now `ScoreSimulate` fills `_scoreDistribute` with a count per band, but the averaging loop calls `Level2Score()`, which reads `_lv`. Every student therefore draws from one range: [0,400) at level 0, [350+50·lv, 400+50·lv) in between, and exactly 700 from level 7. The band index `j` in the loop only picks each band's count, so the distribution has no effect on the average. The fix is to pass the band index into `Level2Score` and drop its use of `_lv`. Band 0 then scores 0–399, band 1 400–449, band 2 450–499, and so on, with band 7 fixed at 700. The existing range formula already fits that mapping, so I only change the input. The comment should then speak of buckets, not levels.

The second problem is in the cumulative probability check. Shares such as 0.1, 0.2, 0.4, 0.1, 0.2 add up in float to something a little above 1, and `num2 > 1f` throws. If float error lands just below 1 instead, `num2 == 1f` never holds and the rounding remainder is never given to a bucket. I'll use `Mathf.Approximately` for both the throw guard and the remainder branch. That way a sum above 1 only fails when it is beyond float error, and a sum close to 1 still gets the leftover.

The tests have to follow. The level case with counts 5,2,1,0,2 no longer sits in 0–399. Taking the low and high ends of each band gives roughly 235 to 459. The top case with 0,0,0,0,0,1,2,7 lands between about 680 and 694, not 700. I'll also add a case that sets the tenths table on the first config, checks it yields 0,0,0,1,2,4,1,2 without throwing, and restores the table in a finally block.